When a drag source or drop target also advertises Link among its supported effects, the drag does not settle on a plain Copy or Move effect. A drag here should only ever run as Move or Copy, so an extra Link flag should not change which of the two is chosen.

DecideDragDropEffect reads dragHelper.SupportedEffects and returns it unchanged only when it equals exactly Copy or exactly Move. A helper reporting Copy together with Link fails that test and falls through to the later branches. Those check for All or for the Move flag combined with something further, and the rest of that logic still needs a look. Such a helper therefore probably ends up with a combined or unintended effect instead of Copy. I will clear the Link bit when reading the supported effects and return that masked value from the exact-match branch, so Copy|Link resolves to Copy and Move|Link resolves to Move.

One edge case matters. Masking All leaves it unchanged, since All holds Copy, Move and Scroll but not Link, so the result still equals All. The equality test against All then still fires, and All is not left to the Move-flag branch that follows. All therefore still takes the same branch as before. Tests should cover four inputs: Copy|Link, Move|Link, All, and Copy|Move without Link. The last two should behave exactly as they do now.